When install.ini is healthy but names no install folder, the launcher ignores the executable recorded in the user's update state. It falls back to the stable state's executable, which may be empty, so the user's installation never starts. A stable file without a folder should keep the user's executable.

In LauncherState.Merge, sameInstallation is already true when the stable state's InstallDirectory is blank, and InstallDirectory already falls back to the user state's folder. The ApplicationExecutable check is the weak spot. It calls IsSafeExecutable against stableInstallDirectory, which in this case is empty. That check probably fails for an empty root, so the user's appExecutable (for example "Galrinor CN.exe") gets swapped for stableState.ApplicationExecutable. That comes from a bare "status=healthy" file and is likely null.

My fix is to compute the effective install directory once, stable first and then user, and use it for both the InstallDirectory field and the IsSafeExecutable check. That keeps the two consistent and avoids dropping the check altogether. The same Merge logic exists in a second copy of LauncherState, and it needs the identical change.

For tests, I merge a stable state that is only "status=healthy" with a user state that has appExecutable set, and assert that ApplicationExecutable stays "Galrinor CN.exe". A launcher sandbox test should also confirm that the run exits with 0 and starts the application exactly once.